The menu script's Awake and event-handling code uses throwaway local names like `f`, `text`, `text2`, `text3`, `temp` and `deltaPos`. These names say nothing about what the values hold. One of them, `deltaPos`, reads as a movement offset when it is really an absolute position. This makes the profile, options-slider, difficulty and checkbox code harder to follow and easy to misread during maintenance. I'd like these locals to have names that describe their contents. Behaviour, scene lookups and on-screen results must stay exactly as they are today.

The script works but reads poorly. It looks up the "Ariel" object into a local called `f` and checks its `audio` before stopping it. In two places it fills in the three profile name labels ("Profile01_name_text" through "Profile03_name_text") through locals `text`, `text2` and `text3`. Each label gets `HOEngine.profileList[i].profileName`, and the translated default replaces it when the stored name is the string "null". The options panel positions three slider knobs through a local `deltaPos`. Each knob is lerped between the bar's renderer bounds, inset by `0.15f*scale` and `0.1f*scale`. The values are the BACK volume, the SFX volume and `HOEngine.gammaCorrection`. Starting a saved game maps the stored difficulty string to a `Difficulty` held in `temp`. The checkbox handler copies the hit object's position into another `temp`, pulls z toward the camera by 0.01, and places `checkDiamond` there.

The need is purely readability. `deltaPos` is the worst: it holds the knob's absolute x coordinate, not a delta, so the name actively misleads. `temp` is used for two unrelated types in different handlers. `text`, `text2` and `text3` hide which profile slot each label belongs to. I'm renaming them to `ariel`, `profile1Text`/`profile2Text`/`profile3Text`, `knobX`, `difficulty` and `checkPos`.

I'm keeping this a rename and nothing more. The code invites bigger changes: the three profile-label blocks are duplicated and could be a loop or helper, and the "Ariel" object is found twice even though `ariel` already holds it. Folding those in would mix behavioural risk into what should be a mechanical change. I'll leave the structure, the repeated `GameObject.Find("Ariel")`, and the initial read of `sliderBackground.transform.position.x` into the knob variable as they are. Each rename stays inside its own block, so a mistake cannot leak across handlers.

The collisions need care. `ariel` differs from the `Ariel` class only by case, which C# treats as distinct. `Ariel.GetVolume` and `Ariel._mute` still resolve to the type, though I should confirm the compiler does not complain in that method's scope. `difficulty` shares its name with the static `HOEngine.difficulty`. That use is always qualified, so the assignment `HOEngine.difficulty = difficulty` stays unambiguous. The `difficulty` local also must not clash with a field named `difficulty` on this class; that still needs a look. `profile2Text` is close to the existing `profileText2`, which is a different identifier, so the line setting `profileText2.text` must stay untouched. The two profile-label blocks live in separate branches, so reusing the same new names in both is legal. I also need to check that `checkPos` and `knobX` are not already declared in their enclosing methods.

Every use of each old name has to move with it. That means the null checks, the fallback assignments, all three knob assignments, both `SetDifficilty` and the static assignment, and the z adjustment on the check position. A missed occurrence would either fail to compile or, worse, silently bind to a field of the same old name. So I'll grep for each old identifier afterward to make sure nothing in these scopes still refers to it.

Since no behaviour should change, verification is about equivalence. The script must compile without new warnings. Profile labels should show the stored names or the translated defaults for "null". Slider knobs should sit at the same positions for given volume and gamma values. Loading a profile whose stored difficulty is "Hard" should still apply HARD, and a missing value should fall back to EASY. Clicking a checkbox should put the diamond at the box's position, 0.01 nearer in z.